The rule for what counts as a section header in the log text is copied into two places: the pass that drops empty sections and the pass that follows it. The copies can drift apart, and then the two passes disagree on where sections start. There should be one definition both passes share, with the rule written down in a comment.

In removeEmptySections and in the later loop that looks for a header and counts the items from i + 2 onward, the same condition is spelled out inline. A line is a header when it is non-empty, ends with ":", and is either the first line or follows an empty line. Those are two copies of one rule. If someone changes one, for example to handle item values ending in a colon differently, the other pass starts seeing different headers. Then removeEmptySections might keep a section that the counting pass skips, or the other way round.

I'll move the condition into a private static helper that takes the list and the index, since both loops already work with stringList and i. The logic stays exactly as it is. I'll add a doc comment saying a trailing colon alone is not enough, which is why the preceding-blank-line check exists. The i == 0 short-circuit still guards stringList[i - 1]. Tests should cover a header at index 0, a header after a blank line, and an item line ending in ":" that is not treated as a header.